The business-layer document classes (IV, SI, CD, RP, PC, JE and others) now take their hand-written WHERE clause through a renamed property, and the old ISCDWhereCustom name is going away. This file still sets the old property in the block that looks up a document's subject by its number, so it will fail to build or will stop applying the filter once the old name is gone. The subject lookup should keep working exactly as it does now, filtering by company code and document number, against the current property name.

The code in question fills row["sSubject"] for a grid row from the document number t_sDocuNum. Depending on the document type, it creates an IV, SI, CD, RP, PC or JE object on CurrentAccess.cnPublic and sets WhereFilter to the matching number filter (IVNum, SINum, CDNum, RPNum, PCNum, JENum). It then assigns a literal WHERE clause to ISCDWhereCustom, calls Open and, if Read succeeds, copies the subject field. In the RP and PC branches the Read result leads into a braced block, so more than the subject may be set there. The clause filters on sCompanyCode and the type-specific number column, and the number goes through escapeSql.

The need comes from the business layer. The property that carries a custom WHERE clause is being renamed to VALNOLIAWhereCustom, and every caller across the WinApp moves with it: the Library lookup that resolves QO, DO, OI, PO, RO and OS numbers to ids, the frmUI status routines built on IVBL, CDBL, SIBL, PCBL and RPBL, and the journal-import duplicate check on jeser. This file has six assignments to the old name, and each one needs the new name. What the new name means is unclear to me, but it is the one the classes will expose, so callers should use it as it is instead of guessing at a meaning.

I could leave an alias for ISCDWhereCustom on the base class so that this file keeps compiling untouched. I don't want that. Two names for one setting let later code drift between them, and the other callers are switching over completely rather than depending on a shim. The smallest correct edit is to rename each assignment and leave everything else alone: the clause text, the escapeSql wrapping, the WhereFilter values and the Open/Read calls. That keeps the behaviour change at zero, and I should not take this chance to parameterise or rework the queries.

Some edge cases need attention. The six branches vary slightly. RP and PC use a braced block after Read, and the CD, RP, PC and JE branches all reuse the variable name t_CD even though the types differ, so I have to rename the property on every branch rather than trust a pattern match to catch each one. The existing Open() call with no argument stays as it is; elsewhere Open(false) is used, and I should not mix the two up while editing. If the renamed property has the same semantics as before, the subject lookup returns the same row for the same company and number.

Beyond this file, I still need to search the whole solution for any remaining ISCDWhereCustom references, including designer or report code that may set it. Any that are missed will fail to build once the old member is removed, or will silently not filter if some class keeps an unrelated member with that name. I also need to confirm that each of these classes actually exposes VALNOLIAWhereCustom, which probably means it is inherited from a shared base.

A test should pin down the behaviour. For each document type, it should create a document with a known subject under the current company, run the subject lookup by its number, and assert that sSubject matches. It should also check that a number belonging to another company code yields no subject, and that a number containing a single quote is still matched correctly through escapeSql. Ideally a compile-time check, or a search in CI, would also guard against the old property name coming back.